A position-triggered event gets queued again every time the player's position is checked while they are still inside its area, until the event finishes. This stacks duplicate copies of the same event. A position event should be queued only once while it is pending.

In EventManager, the position-event loop goes through mCurrentTargetPositionEvent. For each candidate whose date/time condition passes against the user's time, it checks IsCollided(pos) and, on a hit, enqueues the event into mActiveEventQueue and returns. The existing comment already admits the flaw: nothing checks whether the event is already queued. So every later call while the player stands in the area pushes another copy until the event completes.

The smallest fix is to add a second condition next to the collision check: the event must not already be in mActiveEventQueue. I keep the one-event-per-call return. Because of the new condition, an event that is already queued no longer blocks the loop, and a different colliding event behind it can still be queued on the same call. The linear Contains over the queue is cheap at the sizes this probably has. It is worth confirming that events are taken off the queue when they finish, so they can fire again later. A test should call the position check twice in the same spot and expect exactly one queued entry.